The workflow controller actions for paging, deleting, saving and getting flow schemes each create a database context and never dispose of it. Connections and tracked state are held until garbage collection, and under load this can exhaust the connection pool. Each request should release its context as soon as the action finishes.

In the "pager", "del", "save" and "get" branches, a new Models.MyContext is assigned to a local db and used for queries, with no disposal. Several of these branches return early. For example, "del" returns when no FlowScheme matches the id and wkey, and "save" returns when the posted JSON is empty. So even an explicit Dispose call at the end would be skipped on those paths. The leak is probably worst on the frequent paging and get calls.

I'll change each declaration to a using declaration. It disposes db when the enclosing block exits, whether by early return, normal exit or exception, and it needs no extra nesting or reindenting of the long branch bodies. Wrapping each body in a using block would do the same but touches far more lines. I need to confirm that the project's language version supports using declarations. I also need to check that nothing returns an unmaterialized query or a lazily loaded entity that would be read after the context is gone. Pager results should be materialized before the return. A test should exercise each branch, including the early-return paths, and check that results still serialize correctly.